When the server refreshes gift data while the gift panel is open, the panel keeps showing the old rows. If no bag gifts remain it would break on the next refresh. The panel should show the new top bag gift right away, or close when none are left.

Today `RefreshData` only swaps `currentGift_` for `GiftManager.GetInstance().GetTopBagGift()` and never calls `RefreshUI`. The comment in `Init` states this outright: the visible rows stay stale. `Init` also assumes at least one bag gift, because a null gift makes `RefreshUI` throw. So if I simply add a `RefreshUI` call, a refresh that empties the bag would throw. I'll check `HasBagGift()` first. If it returns false, I call `OnClose()`, which calls `End()`, and return. Otherwise I update the gift and redraw. I'm closing rather than drawing an empty state because the UI has no null-safe path.

The listener is added in `Init` but never removed, so a destroyed panel could still get `REFRESH_EVENT`. I'll remove it in `OnDestroy`. Whether `End()` leads to destruction still needs a look. I'll also update the `Init` comment. Tests should check three things: a refresh with gifts left redraws with the new top gift, a refresh with none left closes the panel without throwing, and no callback fires after destroy.